When a fixed-width "Dados" line is too short to hold the species code, IncluiDados throws an exception back to the caller. It should instead record the problem in Erro and return false, so one malformed line gets reported the same way as other failures rather than aborting the load.

Right now IncluiDados reads CodEsp from the first 2 characters of drDados["Dados"] with Substring(0, 2). That happens before the "D" delete check and outside any try, so a line shorter than 2 characters throws an out-of-range exception straight to the caller. Every other failure path reports through Erro and a false return. The same pattern shows up in the other table classes that parse fixed-width fields up front, and they are getting the same treatment. I am keeping this one consistent with them.

I am wrapping only the key extraction in a try/catch. The catch adds "EspecAp.IncluiDados: " plus the exception message to Erro and returns false. I am not checking the length up front, because the catch matches the neighbouring classes and also covers whatever Funcoes.getString might throw. The comment needs to change to say the error is now reported. A test should feed a line of 0 or 1 characters with operation "D" and one with another operation. Both should return false with one Erro entry, and a line of 2 or more characters should behave as it does today.